The analytic cost allocation of depreciation, printed with the procedure's defaults, lists each asset under its account without the asset's name. Its window cannot turn on the name column, so a reader sees only numbers and amounts. By default the report should print on the wide layout with each asset's name, so the lines can be read without looking the assets up.

The defaults routine sets the year and month from the settings row, balance depreciation of every asset, ordering by account with asset lines and the account and event subtotals. It sets P_Druk_pozycji, P_Sum_sytetet.Tak_Nie_P and P_Sum_zdarzenia.Tak_Nie_P to true, and no control of the window touches these. The wide-print option P_Szeroki and the name flag P_Nazwa are left at whatever they start as. The page tops' "Nazwa środka trwałego" column and the wide pieces that carry the name probably print only when both are on, so today the name is missing. Because the window has no control for them, the defaults are the only place to turn them on. I set P_Szeroki.Tak_Nie_P and P_Nazwa to true alongside the subtotals, and I extend the summary comment to say so.

The existing file-print test should keep its checks on the account lines and the sums, meaning the 101 and 102 lines, "Razem konto SKU  401", and 42,50. It should also assert that "Obiekt A1" and "Obiekt A2" appear on the asset lines. I still need to check that the wide layout keeps the amounts on the same line as the number.